The native library loader extracts its embedded DLL straight into the shared Windows temp folder and points the DLL search path at that folder. Several processes, or different builds of the application, end up fighting over one file there, and an unrelated stale copy can be picked up. Each process should extract to, and search, its own folder.

Right now `Load` reads the embedded resource into a buffer. It builds the target path by appending the DLL name to `Path.GetTempPath()`, deletes any existing file there, writes it again with `CreateNew`, and then always calls `SetDllDirectory` on the temp root. Because that path is the same for every process, two instances collide. If one instance has the DLL loaded, the other's `File.Delete` probably fails. And when no resource matches, the search path still points at whatever copy another process or version left in temp. The fix is to give each process its own folder. I'll use a static readonly field that combines the temp path with a `Guid` formatted as "N", so every call in a process shares the folder and separate processes never do.

I create the directory only inside the branch that writes the file, just before writing. If no resource matched, `SetDllDirectory` then points at a folder that may not exist, which only means nothing is found there. That is the intent: only this process's own earlier copy counts. I keep the `File.Delete` because repeated `Load` calls in one process still reuse the same path. I also switch to `Path.Combine`, and the comments need updating to match. The folders are not cleaned up afterwards. A test should confirm the extracted path sits in a subfolder of temp, stays the same across calls in one process, and differs between processes.